When saving cruise info from this dialog fails, the loading indicator stays on screen indefinitely. Users cannot tell that the save failed and cannot try again. A failed save should hide the loading indicator and leave the dialog open so the user can retry or correct the input.

The save-complete handler, AthenaIIService_OnSaveCruiseInfoComplete, has two branches that each check for success. On success, each branch dispatches to the UI thread, and the work there calls DialogView.SaveSuccess(). Neither branch has an else case. When isSuccess is false, nothing resets LoadingVisibled, and the overlay stays visible. The summary comment even says that failures leave the loading indicator visible. I want to add an else to both success checks that sets LoadingVisibled to Visibility.Collapsed through Application.Current.Dispatcher.BeginInvoke, the same way the success path marshals its work. The callback may arrive off the UI thread.

I'm keeping the existing screen-ID matching as it is. On failure I don't call SaveSuccess and I don't close the dialog. I also update the doc comment to describe the new failure behaviour. errMsg is still not shown; that probably needs a look separately. A test should pin down that a failed completion for a matching screen collapses the indicator and leaves the dialog open, in both branches.